The test host's phone hierarchy doesn't match the real game. Our tests, and some mod code, find phone screens at "Player_Local/Phone/..." with HomeScreen and AppsCanvas sitting directly under the Phone node. In the game, Player_Local lives under a "Players" scene root. The Phone sits at CameraContainer/Camera/OverlayCamera/GameplayMenu/Phone, and the screens are under a "phone" model child. Because of this, tests can pass here and still break in the game. The TalmeMex Vehicles app tests should look up the phone, its icons and its apps at the real game paths.

The TalmeMex tests find the Vehicles app status text, the home-screen icon, the app panel and its row buttons by absolute GameObject.Find paths that start with "Player_Local/Phone/". That assumes Player_Local is a scene root and that HomeScreen and AppsCanvas are direct children of Phone. Elsewhere, code such as NetEye's lookup has been tolerant of both layouts. It takes Player_Local as either a root or a root's child, and Phone at either the deep camera path or directly under the player. Those fallbacks are being dropped, and only the real layout will be accepted: Player_Local as a direct child of a root, the deep Phone path, and the "phone" model under it. So these hard-coded test paths will stop resolving.

I'll put the shared prefix, "Players/Player_Local/CameraContainer/Camera/OverlayCamera/GameplayMenu/Phone/phone/", into one private constant. Every phone lookup in the file then becomes that prefix plus the part under the model: "HomeScreen/AppIcons/Vehicles" and "AppsCanvas/Vehicles App/...". That matches what VehicleTracker will now search for, "phone/HomeScreen/AppIcons" and "phone/AppsCanvas", under the Phone singleton. I could resolve paths through PlayerSingleton<Phone>.Instance.transform.Find as other test files do. But these tests use full-scene GameObject.Find on purpose. A full path from the root also checks that the test host builds the whole chain, including the "Players" root. One constant keeps the long path from drifting between call sites.

Behaviour under test stays the same. Opening the Vehicles icon shows the app. The list has one row starting "Shitbox - 42 m". Recall reports "Shitbox is on its way." and moves the car near (0, 0.8, 6). Recall while in the vehicle reports "Can't recall: you're in it." Place hides the app and shows the placement hint. One subtle check is Assert.False(GameObject.Find(...)) after Place. A wrong path would also return null there, so that assertion would pass for the wrong reason. The other assertions on the same prefix first prove it resolves while the app is open, and that guards against this. The Press helper fetches the status Text before pressing. Its path has to change too, or it returns null and the .text access throws.

Other code needs the same move to the "phone/" level. That includes the Regulars kit's Install, the casino and Regulars test helpers, and the NetEye scale checks, which now read Phone.transform.localScale directly. The test host's player and phone setup probably needs the matching hierarchy, and I should confirm that.